In SelectUnitWindow, the field that decides which mode the window opens in, and the constructor parameter that sets it, are both named for "use existing". The field actually holds a UseType that picks one of three modes: selecting items already in a hex, choosing troops to build, or choosing a facility. The name suggests a simple yes/no and misleads anyone reading the title switch, the list-building switch or the visibility check. Please rename them so they say what they hold. Behaviour must stay exactly the same, and the comments that refer to the field must be kept accurate.

The window keeps its mode in a private field of type UseType. Both constructors set it: the default one sets UseType.UNITS, and the parameterised one copies its second argument. The parameterised constructor switches on the field to set the title text. Window_Loaded switches on it to choose among BuildExistingList, the troop list and BuildFacilityList. Inside the existing-list builder, a comparison against UseType.SELECT decides whether showBuilds is "Collapsed" or "Visible". The field is called mUseExisting and the parameter aUseExisting, a name that reads like a boolean. It really is a three-way enum whose values are SELECT, UNITS and BUILDINGS.

I will rename the field to mUseType and the parameter to aUseType, so the names match the enum. I considered a more descriptive name such as mMode. Naming it after its type fits the way the rest of the class reads, though, and anyone reading it sees at once what values it can take. I will not change the enum or its ordering. The doc comment on UseType says the order matters because the field's comment numbers the values 0, 1 and 2. That comment stays, and the doc comment gets the new field name.

Besides the code references, I have to update the trailing "//switch case ..." and "//switch ..." comments and the enum's summary so that nothing mentions the old name. The field is private, so nothing outside the class can touch it. The constructor parameter is positional, so callers are unaffected unless one of them passes it by name. That is unlikely, but a quick search for aUseExisting across the solution is worth doing. XAML does not bind to private fields, so that side should need no change.

This is a pure rename, so no behaviour should move. If there are tests, they should pin down that the title text for SELECT, UNITS and the default case, and the choice of list in Window_Loaded, are the same as before. For me, a clean build and a check that no mUseExisting references remain are the main things to confirm.